In MaterialPurchaseSaleDataSrc, the fields `periodIDs` and `nodeGroupSales` have no documentation. From the declarations alone, nobody can tell how the period array's order is used, or how the nested hashtable is keyed and what it holds. Maintainers should be able to learn both from the field declarations without reading the table-building code.

Both fields are plain declarations. `periodIDs` is a protected int array, and `nodeGroupSales` is a Hashtable created with an initial capacity of 50. Neither says what it stores. The class doc comment and the one on the member after `periodIDs` are the ones nearby. As I read it, the plant-group table uses just the first period in `periodIDs`, and the market-group table makes one column per entry, so the array order is the report column order. `nodeGroupSales` is a three-level lookup: global model ID, then group ID, then period ID. At the bottom is the group's limit row, with minimum, maximum and marginal value. I should check those readings against the code that fills and reads the fields before I write them down.

I'm adding XML doc comments instead of renaming or retyping the fields to typed dictionaries. The fields are protected, so subclasses or the partial's other half probably depend on their names and types, and a doc comment leaves behaviour unchanged. The neighbouring hashtables (`nodeGroupPurchases`, `periodLiqInpTot`, `marketNames`) stay as they are for now. No test is needed because behaviour doesn't change.